The data service no longer lines up with the shared library it calls. Updating a supplier asset, extending a job and sending job details still go through library members that have moved or changed shape. The attachment-check routine connects to a fixed development database instead of the configured one. Operators who want push notifications are picked out by an old preference value, and their messages are logged as something other than push. The service should build against the current library, use the configured database everywhere, and log push sends as push.

Three service methods in this class reach into the library in ways the library no longer supports. PO_UpdateSupplierAsset calls UpdateSupplierAsset on webExtended, but that member now belongs to the client-app part of the DAL, the same place the other partial of Data uses for SubmitJobRequest. AH_ExtendJob calls webExtended.ExtendJob with a booking ID, two dates and a flag of 1, and expects a Boolean back. The job-details send compares sc.Preference with SupplierContact.ContactPreference.AllocateLive and logs the push as SMSLogMsgType.Outgoing. PO_AddSupplierMachineConfigVerify sets a literal connection string twice, pointing at a fixed dev SQL instance.

For the asset update I only re-point the call to DAL.ClientApp.UpdateSupplierAsset. The arguments and the Try/Catch that logs and returns False stay as they are. For the connection string I use Braletix.Library.Utils.ConnectionString in both places. That is what the library's own stored-procedure helpers pass to SqlHelper, so this routine hits the same database as everything else. I keep the odd double assignment rather than tidy the method, since that is outside this job.

For notifications I match the sibling partial of Data, which now tests against OperatorComunicationPreference.PUSHNotificationOnly and logs with SMSLogMsgType.Push. Only the push-only branch changes here. The Else path still calls webExtended.AH_SendJobDetails(BookingID), so that member probably still exists, but it needs a look. The other partial also handles SMSAndPush, and I am not adding that branch here. Operators with that preference fall to the Else path, which is worth confirming is intended.

The job extension is the real change in shape. BookingExtended.ExtendJob takes a Booking object and an explicit array of dates, so I load the booking with DAL.Booking.SelectBooking and build one date per day from DateFrom to DateTo inclusive. The count is the day difference plus one, so equal dates give a single day. If DateTo comes more than one day before DateFrom, the count goes negative and Enumerable.Range throws. The existing catch logs that under AH_ExtendJob. The meaning of the True argument is not obvious from its name and probably matches the old flag of 1; I still need to check it. The new call's result is not used, so the method sets result to True once the call returns without throwing. A failure now shows only as an exception. The CDate conversions of strings already normalised through ParseExact to "d/M/yyyy" stay as they are, and they still depend on the server culture.

A test should extend a booking across a three-day range and check that three consecutive dates reach ExtendJob. It should use a single-day range, and a range reversed by two or more days that must land in the catch. It should check that a push-only operator's message is logged with the Push type. The asset update should hit the client-app routine and return its value. The verify routine should open against the configured connection string.